Services are reached under two names today. Settings are registered both as an "assistant" and as a "manager", and ManagerLocator is just a subclass of AssistantLocator. That makes callers and tests confusing. I want one manager concept, where settings, navigation and dialogs are all registered and fetched the same way.

Right now ManagerLocator inherits from AssistantLocator. The bootstrapper creates a single SettingsManager and registers it twice, once under ISettingsAssistant and once under ISettingsManager. The other managers go in through RegisterAssistant. SettingsManager implements both interfaces. Some callers, such as CarManager, AudioManager, MiniPlayer and PlatformManager, read sfx, GarageCars, LastHopping and PlayMusicInGarage through ISettingsAssistant. Others use ISettingsManager. I'm not renaming anything cosmetically. I'm collapsing the two concepts into one. ManagerLocator becomes standalone with RegisterManager/Get, constrained to a new IManager marker. It keeps the rule that the type must be an interface, and Get still throws NotImplementedException when nothing is registered. ISettingsManager takes over the assistant's properties, so every caller switches to ManagerLocator.Get<ISettingsManager>().

In these start tests, the check that the same instance sits behind both interfaces goes away. What should be pinned down now is that ISettingsManager resolves to a SettingsManager. The hopping test has to re-register settings with RegisterManager. That replacement probably only works if the locator lets a registration be overwritten, so Locator.Register still needs a look. Whether the old assistant types can be deleted outright also needs a look.